The code that loads "my grades" creates an empty list of MyGradesModel only to overwrite it at once with the deserialized response. It also names the parsed start time daDateTimes, which is unclear. The same patterns of throwaway initial values and vague names appear in sibling views. This is a readability cleanup. It should make the loading code easier to follow and must leave the behaviour and the formatted output exactly as they are.

In the grades loader, myGradesModelList is declared and given an empty list before the HTTP call. It is then reassigned inside the try block from JsonConvert.DeserializeObject. The empty list is never read, so I can declare the variable at the point of deserialization, inside the try. Its use then stays inside that block. Before I narrow the scope, I still need to check that nothing after the try/catch refers to the list. Inside the loop, the parsed value of answerStartTime is called daDateTimes. I'll rename it startTime, because it holds one parsed start time. Formatting stays as it is: "MM-dd HH：mm" for the current year and "yyyy-MM-dd HH：mm" for other years, with the full-width colon kept. The first-uaId rebuild check and the culture-dependent DateTime.Parse inside the try also stay as they are.

Sibling views have the same patterns: the point-item list, the my-test list, a QuestionModel that is created and then replaced by Find, and names like c and Num. I'll tidy them together, but only by renaming, removing dead initializers and unused variables, and dropping redundant casts and conversions. The rename has to be applied everywhere the old name is used so the code still compiles. No test should see any change. A useful check is that a start time in the current year still renders as, for example, "03-05 14：30" and an older one as "2021-03-05 14：30". A malformed date should still leave the list partly filled, as the existing comment describes.